Importing data from the old trade program is meant to bring material groups, material values, services and kits across as they were in the source. Today these objects go through the default import path, which probably does not keep the state they carried in the old system, so the migrated records may not match the source. The import should keep the existing state of each group, material, service and kit, so a migration reproduces the old data faithfully and does not quietly change it.

In this import routine every object class follows the same pattern. The routine fills the object from the old trade XML. For materials it also sets .Acc from GetMTAccountFromOptions, and for services it runs a loop over the parts first. Then it opens a transaction with myBOS.BeginTrans, calls .Import(myBOS) and commits. Kits do the same through MTCompl.Import(myBOS), with one transaction per kit once all parts have passed their checks. Because Import takes only the session, each call uses whatever the default mode is. I probably need to confirm in Core.Exchange what that default does with the state an object carries. For a migration from old data, dropping or recalculating that state is the wrong behaviour.

The fix is to pass Core.Exchange.ImportMode.PreserveState explicitly at all four call sites. I prefer this to changing the default inside Import, because other callers of Import probably rely on the current behaviour. Passing the mode keeps the intent local to the old trade migration. The transaction boundaries stay exactly as they are, so each group, material, service and kit still commits or rolls back on its own. I need to make sure the Import overload with a mode exists on every type used here, so the groups, materials, services and kit all compile.

A test should import one group, material, service and kit from an old trade XML whose objects carry a non-default state. It should check that each record keeps that state after import and that the report rows still say the records were imported.